The touch handlers for enemies (the several-tap one and its siblings) carry leftover local state that is never used and makes the end-of-touch logic look conditional when it is not. Clean them up so readers can see the real behaviour, unchanged.

In TouchSeveralTup.touch, `all` starts true and is set to false only right before `return true`. So whenever control reaches the check after the loop, `all` is still true, and the condition `all && typeEnemyNow != TypeSwitchAnimations.DIE` reduces to the DIE check. `lastTouch` is assigned a new Touch and then the matched touch, but it is never read. Both are dead state. I could keep `all` and try to make it meaningful, but nothing needs it. The intent, stated in the comment, is that touchId goes back to -1 unless the enemy is dying. Dropping both keeps that behaviour and makes it plain.

The same pattern appears in TouchTup, and the unused `lastTouch` also shows up in TouchAndGround and TouchTupAndMove. I'll clean all four together. A test should confirm that touchId is still reset to -1 when no touch matches and the enemy isn't dying, that it is kept when the state is DIE, and that a matching touch still returns true.